The PDMPConnector helper code has a number of local variables whose names say nothing or are misspelled. There are several `tmp`/`temp`/`aTmp` variables. There is `bockName` where "block name" is meant, and `ccRefCount` sits next to siblings that all use the `a` prefix. A C# keyword, `var`, is used as an identifier, and a catch clause names an exception variable that is never used. This makes the enum-flag parsing, reference handling and folder-variable code harder to read and review. I want these locals renamed so each name describes what it holds, with no change in behavior.

The utility file builds and consumes XPlm parameter collections for PDM reference handling. In two places it splits a field's `StringValue` on ";" and passes each part to `Enum.Parse`. The parsed integer is summed into `result` through a local called `tmp`. A third loop parses each part into an `EdmRefItemProperty`, also named `tmp`, and records it in a dictionary when its name contains "Edmrip_Check". Elsewhere the code reads the parent window handle into `temp` before `Convert.ToInt32`, reads a file ID into `aTmp` to compare against -1, and iterates twin documents as `tmpDoc`. None of these names tell the reader what the value is.

Several names are more than vague. `bockName` is a typo for the block name that is written to the "BlockName" field and logged. `ccRefCount` breaks the `aReferencedAs`/`aVersionLocal`/`aVersionRef` pattern around it for no reason I can see. In `setFolderVariables`, `var` is used as a variable name; that compiles because `var` is a contextual keyword, but it reads badly. The `catch(Exception item)` in the property-reading loop never uses `item`, which most likely produces an unused-variable warning.

I plan to rename each local to what it holds. The summed enum values become `flagValue` and the parsed property becomes `property`. The window handle string becomes `sParentWindowHandle`, the file ID `fileId`, the twin document `twinDoc`, and the folder enumerator `enumVar`. `bockName` becomes `blockName`, and `ccRefCount` becomes `aRefCount` to match its neighbours. The catch clause drops its identifier, since the handler only sets `aValue` to an empty string. I am deliberately not restructuring the parsing loops or pulling out a shared helper for the duplicated flag-summing code, even though that duplication invites it. Mixing a refactor into a rename would make the review harder and could shift behavior.

The edge cases are about shadowing and scope. Each new name has to be free in its enclosing scope. `property` inside the enum loop must not collide with another local. `blockName` must not clash with anything else in the attribute loop. `twinDoc` is passed by `ref` to `updateDocument`, and renaming a loop-body local changes nothing about that. The string keys such as "RefCount" and "BlockName" and the log message text stay exactly as they are. Only the identifiers change, so downstream consumers of the field collection see identical output.

Beyond this file, I am applying the same cleanup to neighbouring code. In the checkout and checkin entry points, `m_cbGet` and `m_cbUnlock` look like fields but are locals, so they become `getCallback` and `unlockCallback`. In the file-list form, `lLockBuy` becomes `lLockedBy`. Any other references to the old names within each method have to be updated together, including the `finally` blocks that call `Destroy()`. A build will catch any I miss.

Since behavior should not change, a test would pin down outputs rather than names. Feeding a ";"-separated list of enum names should yield the same summed integer. Only "Edmrip_Check" properties should land in the dictionary, with duplicates ignored. The parent window handle should parse to the same int, and to 0 when the entry is empty. The "BlockName" and "RefCount" fields should carry the same values as before. A clean build with no new warnings, and ideally one fewer, confirms the catch-clause change.